In the grouped hand view, boosters are not shown properly when a player holds more than one of the same kind. For example, with two Wild cards and an AddRound, each booster should appear as its own enabled card, in hand order, but today a second booster of the same type is not given its own slot. Boosters must each be playable from the grouped view.

When the grouped view is built, `cardViewer.IndexNotGroupingCard[type]` is overwritten for every card of that type, so it ends up holding the last hand index rather than the first. The enabling pass then probably starts from that recorded index as `cardIndex`. It walks forward with `BoosterIndex` in a do-while loop that only continues while the next card is of `typeNotGroup`. That loop suits the ungrouped type, but for a special type (AddRound, Balance, Exchange, Wild) it stops after one card, so a second Wild gets no handler. Worse, if the card after a booster happens to be of the ungrouped type, the loop runs on into cards that belong to another type.

I will record the index only the first time a type is seen, while the entry is still -2, so each run starts at its first card. The loop will continue while the next card's type equals the type `i` being processed. For the ungrouped type this behaves exactly as before. For each booster type it covers every copy and stops at a type boundary. The view-index mapping elsewhere also has to give every booster its own slot, or handlers and slots drift apart. A test should add two Wilds and an AddRound and check that the handlers after the lead cards are enabled for exactly those three cards, in hand order.